When a BOCAD export is imported, each part's numeric ID from the XML is not carried over onto the entity. The "ID" attribute is defined as text and never filled in, so beams and plates come in without an ID. Parts should carry their ID as an integer (for example 1 for the beam and 2 for the plate), so it can be read and compared as a number.

While building each entity from a part element, the importer reads the mark and the name into string attributes, but it never reads the ID element. At the same time, the attribute definitions register IDAttributeKey with typeof(string), so even a stored ID would be text. I will read the part's IDAttributeKey element and parse it with int.TryParse, using NumberStyles.Integer and CultureInfo.InvariantCulture so the result does not depend on the machine's locale. I will also change the definition to typeof(int) so that the stored value matches its declared type.

Mark and name fall back to an empty string. For the ID, I will set the attribute only when the element exists and parses cleanly, because an empty string cannot stand in for an int and a fake 0 would look like a real ID. The Bocad import test should check ID 1 on the beam and 2 on the plate, next to Mark and Main Part. I have also seen Westok code call StartsWith on attribute keys. A null key there would throw, so I will add a null check while I am in that code.